Migrating claim forms for one provider registration currently touches every registration that shares the same document number. Forms should move only to the registration the caller passes in, so that other registrations of the same holder, which belong to other operators, stay untouched.

Right now the method loads every SOLRAVIK_PRT_Prestadores row whose sNumeroDocumento matches. It then loops over them, pulling onto each row the same payer's forms held under other records and rebuilding their batches. The caller already supplies icontrolePRT, yet the query ignores it, so one call reshuffles forms for every operator under that document. The fix is to also filter on iControlePRT == icontrolePRT. I keep the loop and the Include of the operator, since the rest of the method probably expects a list and the operator is read after the context is disposed. If no row matches, the loop simply does nothing. The summary comment has to say "the given provider record".

The same query appears in the other form business managers and processes, for both TISS 3.01.00 and 2.02.03. They need the same filter and comment wording. A theory across all ten form types should confirm that the captured SQL restricts to the given control number.